Several chat-wrapper bugs break multiplayer in crib rooms. On machines with a comma decimal separator (German, French and similar locales), position move and start-position commands go out in a form other clients can't read back, so avatars end up in the wrong place or parsing fails. The joined-rooms check doesn't wait for the server's answer before it carries on. Word definitions that contain commas get cut off at the first comma. The bad-word filter misbehaves on words with regex special characters and replaces stray periods. All of these should work correctly regardless of locale or content.

Position commands are built by concatenating `moveto.x`, `moveto.y`, `moveto.z` (and `pos.x` etc. in `SendLocalStartPos`) into a bracketed, comma-separated string. Concatenating a float calls its culture-sensitive `ToString`, so under a locale like de-DE a value comes out as "1,5". The command is comma-delimited, so that value splits into two fields and every later index shifts, including the room ID. On the receiving side, `float.Parse(c[1])` is also culture-sensitive, so even a well-formed "1.5" fails or misreads on a comma-locale client. I'll format with `CultureInfo.InvariantCulture` when sending and parse with it when receiving, in both the move and start-pos handlers, so the wire format stays fixed. Using another delimiter would also avoid the split, but it would change the protocol for every command. Invariant culture keeps the existing format and fixes both ends. The `int.Parse` calls on room IDs aren't affected, so I'll leave them alone.

In the joined-rooms coroutine, `waitingForRoomsJoinedResponse` is set to true, `GetJoinedRooms` is called, and then an `if` yields a single frame. That only delays the check by one frame and never actually waits for the response. It needs to be a `while` loop. A loop also needs something to clear the flag, and `OnGetJoinedRoomsResponse` doesn't do that today. I'll clear it as the first statement of the callback, before the null-message early return. If I cleared it later, a null response would leave the coroutine spinning forever. One thing still needs a look: whether `GetJoinedRooms` reliably calls back on timeout. If it never does, the loop hangs. The `attempSpawnTimeDelay` argument suggests a timeout exists, but I should confirm it.

For word definitions, the incoming command is split on commas, and `AddWordDefForPlayer` only receives `c[1]`. Any definition containing a comma is truncated. Rejoining `c` from index 1 to the end with "," restores the full text. This assumes the definition is the last field of that command, which I believe holds for this command, but I should check the sender.

The bad-word filter drops each word straight into a regex pattern. A word containing characters like `.`, `*` or `(` either throws or matches unintended text, so it needs `Regex.Escape`. The fallback pattern also ends with `|\!\?|\.`, so it matches every period and "!?" in the message whether or not a bad word is present, and those get replaced. I'll cut the pattern down to the word-boundary match only. The first pattern's `Post` group keeps `\.` as a terminator. That one is fine because it is anchored to the word.

Edge cases: negative coordinates and exponent notation both round-trip through invariant culture. Escaped words still work with `\b`, as long as the word starts with a word character, which is the common case. The fallback no longer touches punctuation at all.

Tests should pin down several behaviours. A position sent and parsed under de-DE should round-trip exactly and keep the room ID in the right field. The coroutine should keep yielding until the callback fires, including a callback with a null message. A definition such as "a, b, c" should arrive intact. Filtering "hello. world." with an unrelated bad word should leave the text unchanged, and a bad word containing regex metacharacters should not throw.